In the traffic light script, local variables of type Path are named `Path`, the same as their type. This happens in the loops that fill each light's path list and in the loop that sets stop flags. It reads confusingly and shadows the type name. They should follow the usual lower-case local naming, with behaviour unchanged.

Right now the setup code has two loops, over `trafficPathAList` and `trafficPathBList`. Each looks up every name through `pathManager.FindPath` into a local declared as `Path Path`, then adds it to `lightDataA.paths` or `lightDataB.paths`. `SetPathStop` iterates `lightData.paths` with the same `Path Path` form and sets `stopFlag`. It compiles, but inside those scopes `Path` reads as both the type and the instance, so `Path.stopFlag` looks like a static access. A reader has to stop and work out which one is meant.

I'll rename the local to `path` in all three places and touch nothing else. The lookups, the list additions and the flag assignment stay the same. It is a pure rename inside local scopes, so no other code depends on it. Other task scripts are getting similar readability renames, and I'm keeping this one to naming only. No new test is needed. The existing behaviour is enough, and the check is that lights still stop and release their A and B paths as before.